When the IO module is EtherCAT, the fieldbus data settings dialog needs to read the packed output data size setting. The low 16 bits give the byte count for DINT values and the high 16 bits give the byte count for LREAL values. Each list should get the matching number of entries. The dialog should open on the right tab and offer only the DINT and LREAL tabs, so users do not see data types EtherCAT doesn't carry.

The EtherCAT section stores one value, outputDataSize0, with two sizes packed into it. The low 16 bits are the DINT byte count and the high 16 bits are the LREAL byte count. For &H100020 that gives 32 bytes, which is 8 four-byte DINTs, and 16 bytes, which is 2 eight-byte LREALs. The FieldbusData_UI dialog probably does not split the value this way yet when Module3 is EtherCAT, so the calculation lists come out with the wrong sizes or the wrong tabs. I'll decode the two halves where the dialog sets up its lists, set calclistDINT and calclistLREAL from them, and have the dialog select the DINT tab at index 4 of tcNormal. The strip tsbNormal should then hold only those two tab buttons.

The test should fix all four results: the selected index, both CalculateCount values, and the button count. Using two different halves makes it fail if they are swapped or both taken from the whole value. The code for the other modules still needs a look, so I don't change their behavior.